Property IDs are spelled several different ways across the codebase: casts from a `PropertyId` enum, `Tags.*` and `PropTag.*`. The OLM reader also handles messages inconsistently. An OLM message that carries its own MIME source keeps its attachments as raw MIME parts. A message rebuilt from the XML record gets the converter's normal attachment handling. The OLM reader should use the same property ID names as the rest of the project and follow the shared converter and mail-source conventions. Every OLM message, whatever its origin, should come out of the PST with its attachments handled the same way.

Today `ReadForPst` in the OLM source builds the message and calls `MimeConverter.ToPst` with `keepAttachments: mime`. Messages that have their own MIME source keep attachments as MIME parts, and rebuilt ones do not. It then writes delivery, creation and last-modification times and the conversation index through `(ushort)PropertyId.PR_...` casts. Elsewhere, `MimeConverter` uses `Tags.PR_...`, `OutlookItems` uses `PropTag.*`, and `PstExporter` uses `PropTag.PR_...`. Keeping three names for the same IDs is the real cost. It also means the OLM path can drift from the converter on something like attachments without anyone noticing.

I want one set of names, `PropIds` in `BriroNor.Core.Messaging`, used everywhere, with the casts dropped. I could keep the `PropertyId` enum as the common form instead. But the casts are noise at every call site, and the other files already want plain `ushort` constants (the `DefaultFolderProps` dictionary, for example). For attachments, I stop passing `keepAttachments` and let both kinds of message go through the converter's handling. Whether `ToPst` should keep that parameter at all for other callers still needs a look. If nothing else uses it, it can go.

The converter's signatures move too. `SetPeople` now names its second address `sender` rather than `sentOnBehalf`. The OLM logic stays the same: when both From and Sender addresses exist, From is the author and Sender goes in the second slot; with only a Sender, it becomes From. `AddItem` in `MimeMailSource` probably changes from `received`/`displaySender` to `fallbackDate`/`from`. In `MimeConverter`, `fallbackDate` applies only when the Date header is absent or out of range. So I need to check that `AddItem` treats the OLM received time the same way, and that the listing date for MIME-sourced OLM items does not shift. The explicit override from `_received` in `ReadForPst` stays. So does the base64 thread index that is skipped on `FormatException`. All other `PropertyId`, `Tags` and `PropTag` users have to move over as well.

Tests should pin down a few things. The numeric IDs written for delivery time, creation time, last-modification time and conversation index must not change under the new names. A MIME-sourced OLM message with an attachment must now produce a real attachment object in the PST, the same as a rebuilt message. The From/Sender mapping must hold for a record with only a Sender, and for one with both. A malformed thread index must still leave the message without a conversation index rather than failing.